The Anchor enum's member names are clumsy. Examples are Hor_Center, Hor_Left, Ver_Top and Ver_Bottom, all with underscores and axis prefixes. They read badly in code and in the property grid. Rename them to short, conventional names like Left, Top and HCenter, and keep the editor's anchor drawing working the same way.

The type editor draws a 3 by 3 grid of anchor markers. For each column index i it picks a horizontal flag: 0 gives Hor_Left, 1 gives Hor_Center, anything else gives Hor_Right. For each row index j it picks a vertical flag: 0 gives Ver_Top, 1 gives Ver_Center, anything else gives Ver_Bottom. It ORs the two flags together and passes the result to ShowAnchor. Once the enum members are renamed, these references no longer compile. The fix is to map the same indices to Left, HCenter and Right, and to Top, VCenter and Bottom. The loop bounds and the position math stay the same.

Other code probably refers to the old names as well, so I need to search the whole project. The new picker control and the converter already combine flags the same way, for example Left | Top. One thing I can't confirm here is the numeric values of the flags, especially whether HCenter and VCenter are zero. The converter lists plain Top as "Oben" and VCenter as "Mitte", which suggests they might be, but I need to check the enum itself. A test should check that each of the nine combinations still gives the same ShowAnchor result as before.